When an import produces profit and loss accounts or control accounts that point at the default Income or Expenses group, that group is sometimes not created. This leaves accounts referring to a group that does not exist. The default Income group (code 1) and Expenses group (code 2) should be added whenever anything built during the import needs them.

At present the method decides whether to add the default Income and Expenses groups by checking the input `objects` for a `ProfitAndLossStatementAccount` whose `Group` is the Income or Expenses key. The accounts the method builds into `r` are never consulted. So if only a built account was set to one of those keys, the group is never created and the reference dangles. `ProfitAndLossStatementControlAccount` is also ignored in every case, even though it carries a `Group` the same way. The test scenario with Costs, Trading and Overheads shows this: Income 1 appears, but Expenses 2 does not, although something in the output points at it.

I'll run both checks against `r` and accept either account type. Checking `r` instead of `objects` keeps the decision tied to what is actually emitted. An input account that ends up in `r` is probably still covered, but I should confirm that. Each check uses `Any`, so the group is added only once even when several accounts or control accounts point at it. I'll update the comments to say the check now reads `r`. The test expectation should now include `Strings.Expenses` with code 2 next to Income 1. That pins down that both default groups appear, with their codes, when built records reference them.